Several method names on the line-item and database classes do not describe what the methods do. The price setter is named as though it set an origin. The line-total getter has a name that is unclear. The sale-update call is named as though it updated a log. Anyone reading the form code can be misled. Rename them so the names match their behaviour, without changing any behaviour.

In ProductRecord, ThemXuatXu takes donGia and assigns Price, so the "xuat xu" (origin) in its name is wrong. ShowRaLaMa returns soLuong times thanhTien as a long, which is the line total. DatabaseConnection.CapNhatNhatKy runs an UPDATE on the Sales row, so it saves a voucher, not a log entry. In the form, these names make the loading loop look as if it stores DonGia as an origin. The grid's Amount cell reads just as oddly. I'll rename them to ThemDonGia, LayTongTien and CapNhatPhieu. These fit the existing ThemPhieu, XacNhanPhieu and LayThanhTien family. I'm not adding wrappers that keep the old names, because that would leave the confusing names callable.

Every caller has to move with the rename. In this form that means the row-loading loop, the grid refresh and the save path's else-branch. SalesSummary's line builder and TinhThanhTien also call these methods, as do LuuPhieu's @TongTien parameter and the data tests. The bodies stay untouched, so the existing tests should pass once they use the new names. Those tests check that a missing SaleID returns false and that the stored totals are right after an update. A project-wide search should confirm that nothing still uses the old names.